The driver editor's data-access code no longer builds against the project's current shared definitions. The enums and helpers it uses for the device side of an addressing row, the "no swap" value, notifications, Modbus read functions, variable operation types and the list of database label languages have been renamed, and this code still uses the old names. The code should use the current names while keeping the same behaviour: the same addressing row is read and updated, "no swap" is still stored as NULL, and diagnostic and warning labels are read in every known language.

The database query layer in this file refers to identifiers that the shared definitions no longer provide. The addressing load and update filter EWdriveraddr on `device = (int)AddressDevice.Gateway`. The variable insert stores swapcomb as NULL when `drvVar.SwapComb` equals `SwapTypeBit.NoSwap`. The diagnostic/warning reader and the label-language lookup both iterate `DriverLanguages.Instance.GetUwpDatabaseLanguages()`. None of these names resolve any more, so the file fails to compile alongside the rest of the editor engine, which is moving to names like `SwapTypeBit.NONE`, `SWAP16`/`SWAP32`/`SWAP64`, `MODBUS_READ_FN.NONE`, `VAROPTYPE.COUNTER`, `VAROPTYPE.DMD` and the renamed `DriverNotifyEnum` members.

The fix is to point each reference at its current counterpart: `DEVICE_SIDE.SLAVE` for the gateway addressing row, `SwapTypeBit.NONE` for the no-swap case, and `GetFentatiaDatabaseLanguages()` for the language list. I could add aliases or keep a compatibility enum with the old member names, but that leaves two vocabularies for the same concept and the sibling engine files are already switching directly, so I rename in place instead.

The part that needs the most care is the device filter, because it is cast to int and spliced into SQL text. If `(int)DEVICE_SIDE.SLAVE` does not equal the value that `AddressDevice.Gateway` had, the load silently finds no row and the update affects zero rows, which the update path treats as a failure via `CommandExecuteNonQuery() <= 0`. I still need to confirm the numeric value matches what existing databases hold, and that the load and update both use the same member so they keep addressing the same row. The comment saying only the Gateway row is loaded stays true only if that mapping holds. Likewise `SwapTypeBit.NONE` should be the zero/empty flag, so that the NULL-on-no-swap rule and the `GetAsInt` read-back keep round-tripping.

For the language list, the lookup matches column names case-insensitively against `tmp.Lang` and never takes the column name from the input; that stays as is. What I need to check is that the renamed method returns the same set of languages, so no label column is dropped for the diagnostic/warning reader or the label update.

Tests should pin down that a driver's addressing saved with addr1min/addr1max reads back from the same device row, that a variable with no swap is stored as NULL and read back as `NONE` while a combined swap value round-trips as its integer, and that labels in every database language are loaded, with an unknown language still leaving its row without text.